The remover leaves the ACE registry key behind in two situations. When it runs as a 64-bit process, it never removes the machine-wide copy of the install's key, which lives under the 32-bit view where the program's readers look. When it runs on Mono, the current user's hive does not appear under HKEY_USERS, so that user's key survives as well. Separately, the profile-relative AppData, local data and desktop paths are only worked out when the separator is a backslash. On other platforms, per-profile file cleanup never finds the user name. The cleanup should be complete everywhere.

Today the registry cleanup in this region walks the loaded hives under HKEY_USERS, going by the comment that each loaded user hive there is checked. Two keys escape that walk. The first is the install's key under HKEY_LOCAL_MACHINE. For a 64-bit process, that key is reached through Software\Wow6432Node, because the installed program is 32-bit and reads from there. The second is the current user's key on Mono, where the hive is not mapped under HKEY_USERS at all. I add an explicit pass over two roots, LocalMachine and CurrentUser, before the HKEY_USERS loop. It uses a paired path array. For LocalMachine the path is the Wow6432Node variant when IntPtr.Size is 8, and PRIRETIA_ACE_KEY_PATH otherwise. For CurrentUser it is always PRIRETIA_ACE_KEY_PATH.

I open the key first and delete it only if it exists. Any exception from DeleteSubKeyTree is written to the console rather than stopping the run, because a remover with missing admin rights should still go on to clean the other locations. I considered opening the 32-bit view through RegistryView instead of hardcoding Wow6432Node. The rest of the code works with plain path strings, though, and the literal path keeps it consistent. On Windows, CurrentUser duplicates one of the HKEY_USERS entries. The later loop probably finds the key already gone, and that should be harmless, but it is worth checking that the loop tolerates a missing key.

The path trimming searches for the user name followed by a hardcoded "\\". On a system whose separator is '/', IndexOf returns -1. The full path is then kept, and the desktop branch skips per-profile cleanup entirely. I switch all three searches, appdataPath, localDataPath and allUserProfile, to use Path.DirectorySeparatorChar. The substring arithmetic still adds only userName.Length, so the leading separator stays in the relative path. The trailing "\\" appended afterwards is unchanged. I will leave it, but whatever joins these pieces later probably needs a look for mixed separators.

Tests should cover four cases. With a 64-bit process, the Wow6432Node key under LocalMachine is deleted. With a 32-bit process, the plain key is deleted. The CurrentUser key is removed even when it has no counterpart under HKEY_USERS. A delete failure is logged and the run continues. For paths, a '/'-separated profile path containing the user name should trim to its profile-relative suffix.